In ComboBonusTextScript, the field that holds the current combo bonus is misspelled as "curBouns". The typo makes the code harder to search and read. Please correct the spelling without changing how the combo bonus text or its effect behaves.

Right now ComboBonusTextScript keeps the value passed to SetBonus in a private int named curBouns. The update logic reads it to decide whether to spawn comboTextEffectPrefab and play comboTextEffectSound: it checks that the value is at least 200, that the prefab exists, and that comboEffectEnable is still false. Nothing is broken at runtime. The misspelling just hurts searchability and readability, and it is the kind of slip that leads someone to add a second, correctly spelled field by mistake.

I'm renaming the field to curBonus at its declaration, in the threshold check, and in the assignment in SetBonus. It has no access modifier, so it is private. Unity serializes only public or explicitly marked fields, so this one is probably not serialized, and no scene or prefab data should depend on its name. I'll still search the project for any other reference to curBouns, including reflection or string lookups, before finishing. A test would confirm that SetBonus with 200 or more still triggers the effect exactly once, and that a value under 200 does not.